The three radio buttons in the admin form's Synchronisation group box are called RadioButton1, RadioButton2 and RadioButton3. Those names say nothing about what each button does. Each control should be named after the member filter it selects (all, synchronised, not synchronised), so the form code reads clearly and is easier to maintain.

In the field declarations, the three buttons sit next to descriptively named controls such as WithoutMappingRadioButton. By label, RadioButton1 shows all members, RadioButton2 shows synchronised members and RadioButton3 shows not-synchronised members. Their handlers, RadioButton1_CheckedChanged and the rest, set syncFilter to empty, "sync" or "nosync" and then call RenewMemberListView. I'll rename them to ShowAllMembersRadioButton, ShowSynchronisedMembersRadioButton and ShowNotSynchronisedMembersRadioButton, matching the resource keys Admin.ShowAllMember.Text and its siblings. The handlers take the same names plus a CheckedChanged suffix, without an underscore.

Renaming the declarations alone won't compile, so every reference has to move with them. That covers the designer's construction, Controls.Add, the property blocks and the Name strings, the CheckedChanged wiring, the localisation code that sets AutoSize and Text, and the handler definitions. I'll search the project for any other use of the old names. Apart from the controls' Name strings, nothing should change at runtime, so a check only needs to confirm that each button still sets its filter value and refreshes the list.